The low-level helper that adds a quantity to a product's stock in a deposit and writes the movement is publicly callable. Stock should change only through the real operations, such as splitting a product, so quantities and their movement records stay consistent.

Today MoverCantidad is Public. It looks up or creates the producto_cantidad row for the product and deposit, adds cantidad, and records the movement with a motivo and efecto. It does nothing when the deposit id or the quantity is 0. It is a building block, and any code can call it directly with an arbitrary motivo and efecto. That bypasses whatever pairing the higher-level operations do, for example taking from the parent and giving to the children when a product is split. I want to make it Private rather than add checks inside it, because the checks belong in the operations, not in the primitive.

First I need to search the project for callers outside this scope. Any that exist have to move to a proper operation, or the build breaks. The tests should exercise the public path. Splitting product 4 in deposit 2 should lower its quantity by the amount split. The child should get its v_Ingresar quantity in the destination deposit. The FRACCIONADO movements should be recorded.